The desktop app edits a job's script as one block of text, but the job script only holds it as a list of separate lines. The app needs to read and write the script as a single text. It also needs to keep the order of a job's scripts on the same side, before or after.

Today `CommandScript.Text` is an `ObservableCollection<string>` with one entry per line, and that is what gets serialized. I add a `Script` property that joins those lines with `Environment.NewLine` and, when set, splits the text back into a new collection. I mark it `[XmlIgnore]` so the stored XML keeps its current shape and only the lines are persisted. The setter splits on both "\r\n" and "\n", so text pasted with either line ending works. A null value becomes a single empty line. A trailing newline gives an empty last line. The setter raises `RaisePropertyChanged("Script")`. Edits made straight to the line collection do not raise it, so bindings probably need a look. Replacing the collection instance also affects anything that holds the old one.

`Order` is an XML attribute. Files without it read as 0, so callers that list scripts per side still need to sort by it. Tests should cover the join/split round trip, mixed line endings, a null value, and `Order` surviving serialization.